Shop products still read buff duration and two direct-buy parameters from the table, but nothing uses those values and the data no longer needs to carry them. Each shop buff should be just a kind and a percentage, and each direct-buy product just its type.

At the moment the ShopItem constructor splits three "//"-separated columns: buyBuffType, buyBuffValue and buyBuffTime. It builds each ShopBuff from a type code, a value and a time in seconds. It also passes directBuyType, directBuyParam1 and directBuyParam2 into ShopDirectBuy. The time field and the two params are dead weight. I am narrowing ShopBuff to type plus percentage and ShopDirectBuy to type only, so the parsing here has to stop reading buyBuffTime and the param columns.

I could keep parsing the columns and just drop the values. Removing them outright is cleaner, and the compiler will then flag any reader of ShopBuff.time, param1 or param2. Those callers, and probably the data row definition, still need a look. The loop length stays driven by buffTypes, and ToInt on buffValues keeps its index handling. A test should build an item with a couple of buffs and check that each buff's type and percentage match in order. It should also check that directBuy.type maps known codes and falls back to None for unknown ones.